The chart's printing should work on Mono the way it does elsewhere. Today, sending a chart to a real printer through `chart.Printer.Document` does not reliably honour the Printer's `Orientation` and `Margins`. Our tests never exercise that path: they use a separate page-rendering shortcut because the build machines had no printer.

The wanted outcome has four parts:
- Printing through the document gives one page.
- On that page the chart fills the margin bounds.
- The page turns when `Landscape` is set.
- The margins match the `Margins` setting.

The Printer should keep only the orientation and margin settings; `Compress` and `ForceColors` go. The tests should check the page a print preview of the real print would show.

The Printer is a `PersistableSettings` with four slots: `Orientation`, `Compress`, `ForceColors` and `Margins`. Their defaults are `PageOrientation.Default`, false, false and 50. `Document` lazily builds a `PrintDocument` and hooks two events. `QueryPageSettings` writes landscape and margins onto `e.PageSettings`. `PrintPage` paints the chart into `e.MarginBounds`. The tests skip all of that. They call `Printer.RenderPages` with an 850 by 1100 page, because Mono's `PreviewPrintController` needs an installed printer. So the event wiring real applications depend on is not tested at all.

The underlying problem is where Mono reads the page. Mono sizes the printer's page from the document's own `DefaultPageSettings`, not from the settings `QueryPageSettings` hands out. A landscape orientation or custom margin set in that handler therefore may not reach the page that is actually printed. Now that `build.sh test` installs a cups-pdf default printer, I can drive the real path and see it.

I'll replace the `QueryPageSettings` handler with a `BeginPrint` handler that writes the values onto `document.DefaultPageSettings`. I considered two other options. One is pushing the values into the document from the `Orientation` and `Margins` setters. The other is keeping `QueryPageSettings` and setting both places. Reading the settings in `BeginPrint` is simpler: it picks up whatever the properties hold at the moment printing starts, even after the document has been created, and it works on every print. Per-page querying buys nothing, since the Printer always prints one page.

There is one consequence to keep in mind. An application that set its own margins on `DefaultPageSettings` will have them overwritten on every print. Orientation is only overwritten for `Portrait` and `Landscape`; `Default` leaves whatever the document already had.

I'm also dropping `Compress` and `ForceColors`, so the chart simply fills the margin bounds. The settings indices shrink to `Orientation` at 0 and `Margins` at 1. The persisted layout changes with them, so loading charts saved with the old four-entry printer settings still needs a look. Any other code or designer surface that references the two removed properties must go too. The unused `System.Collections.Generic` import can also go. `RenderPages` probably loses its reason to exist, but I'll check its other callers before touching it.

The new test attaches a `PreviewPrintController` to `chart.Printer.Document`, calls `Print()`, and expects exactly one preview page. It then measures the bounding box of the non-white pixels; the chart's border, legend and notice should fill the margin bounds. On the cups-pdf default paper, A4, the page is 827 by 1169 hundredths of an inch. With the default margin of 50, portrait must come out as `Rectangle.FromLTRB(50, 50, 777, 1119)`. The test then switches the same chart to landscape with margins of 150 and prints again through a fresh controller. The top edge must be 150 and the bottom must be 827 minus 150, which proves the page turned: its height is now the paper's short side. That second print also checks that `BeginPrint` re-applies the settings on a reused document.

The test depends on the default printer's paper being A4, which is worth stating in the class comment. I'll keep each preview image through `ChartFixture.Keep` so a failure can be inspected. The old landscape-and-compress test goes along with the setting it covered, and the persistence test goes too.